The static registration blocks for dependency properties in the scheduling group panels are hard to read. Every property selector is wrapped in an explicit expression-tree cast that spells out the owner and the property type again, even though the change callback beside it already names the value type. Across the timeline, schedule and month group panels this makes each registration very long. It also means that changing a property's type forces edits in several places. I want the selectors written in a shorter form that is easier to read, with the registered names, defaults, change callbacks and child-forwarding behaviour left exactly as they are.

The static constructor of TimelineAutoHeightGroupsPanelBase chains Register calls on DependencyPropertyRegistrator<TimelineAutoHeightGroupsPanelBase>, starting with OverrideDefaultStyleKey. The properties are View, VisualData, ItemContainerAppointmentsContainerStyle, ItemContainerDragAppointmentsContainerStyle and the two item-container border thicknesses. Each call receives a selector lambda cast to Expression<Func<TimelineAutoHeightGroupsPanelBase, T>>, an out field for the property, a default (null for the references, 1.0 for the thicknesses), and a callback. The callback forwards the new value to every child through UpdateChildProperties. The comment above the block already warns that InitChildProperties has to list the same properties for children created later.

The problem is that each cast names T a second time. It already appears in the callback signature, for example ViewBase oldValue, ViewBase newValue. That repetition makes the chain noisy, and a type change has to be made in two places. I plan to write each selector as a lambda with an explicitly typed parameter, such as (TimelineAutoHeightGroupsPanelBase x) => x.View. It still converts to an expression tree, and the property type is inferred from the body. Nothing else in the call changes: not the out field, not the default, and not the delegate. The same treatment applies to ScheduleGroupsPanel and to MonthGroupsPanel, including its RegisterReadOnly call for AppointmentsViewport, so the panels stay uniform.

I could drop the parameter type and write just x => x.View, because the owner type is already fixed by the registrator's generic argument. I keep the explicit owner type because it reads the same way as the typed delegate parameters next to it. It also leaves no doubt about which class the member comes from. I don't want to change the registrator API itself for a readability cleanup.

The main risk is type inference. Once the cast is gone, the compiler infers the property type from both the member's declared type and the callback's parameter types. If a CLR property were declared as a subtype or supertype of what the callback expects, inference could fail or pick a different type. So I need to check that View, VisualData, the Style properties and the double thicknesses are declared with exactly the types their callbacks use. A related point is that GroupPanelBase's View is to be qualified as Scheduling.ViewBase. That probably means another ViewBase is visible somewhere and the bare name could bind to the wrong type. I'll qualify it where needed and confirm the callbacks still resolve to the same type. The literal default 1.0 must stay a double so the metadata default matches.

After the casts are gone, the using for System.Linq.Expressions may no longer be needed in these files. Other code in them might still use it, so that needs a look before removing it. The other panels that use the same registrator pattern, beyond the three I know of, should probably get the same edit for consistency.

Tests should pin down that nothing observable moved. Each property should register under the same name with the same default: null for View, VisualData and both styles, and 1.0 for both thicknesses. Setting each property on a panel with existing children should still push the value to every child, with View reaching child.View and the vertical thickness reaching ItemVerticalBorderThickness. A child added after the value is set should receive it through InitChildProperties. For MonthGroupsPanel, changing MonthGroupCellContainersPerPage should still recompute AppointmentsViewport, which should remain read-only.